Two spots in the gravity converter carry casts that add nothing: the side-cube raycasts in the position check, and the line that sets the current gravity from an index. They make the code harder to read and suggest conversions matter where they do not. Please tidy them up so the code reads simply and behaves exactly as it does now.

Both side raycasts cast `pos` to `Vector2` before passing it to `Physics2D.Raycast`, along `tLeftDir` and `tRightDir` with the layer 12/13 mask. `Raycast` takes a `Vector2` origin. If `pos` is a `Vector3`, Unity's implicit conversion drops z just as the explicit cast does. If it is already a `Vector2`, the cast does nothing. Either way I can pass `pos` directly and the hits stored in `sideCubes` stay the same. When setting `CurGravity`, `gIdx` goes through `byte` before becoming `GlobalConfig.Gravity`. Casting straight to the enum gives the same value for any index that fits in a byte.

The one edge case is an out-of-range `gIdx`. Going through `byte` would wrap such a value, while a direct cast keeps it. Valid gravity indices are probably small, so this should not matter, but the callers are worth a quick look to confirm they never pass larger values. Nothing else needs to change. A test should pin down that each valid index still gives the same `CurGravity`, and that both side raycasts still report the same colliders, or a null collider on a miss.